Every control that HTML-encodes its caption or value, including the label's NoWrap and plain rendering paths, fetches its metaclass through a System helper whose name is an opaque string of characters. Nobody reading the rendering code can tell what that call does. We want the helper called by a name that says what it returns, consistently at every call site, with rendering behaviour left exactly as it is.

In the label's render method, both the NoWrap branch (which wraps the output in nobr tags) and the plain branch call iif on RawText. The raw Caption is used when RawText is set. Otherwise the code calls TextToHTML, passing the result of Borland.Delphi.Units.System.__nef0726f7190bd53527b35cfc(this) cast to TIWCustomLabel.MetaTIWCustomLabel, along with Caption, true and FConvertSpaces. The call returns the object's metaclass, but its name gives no hint of that. The same pattern appears in the URL, link, text, edit, image, grid and base control code.

I'll rename the helper to GetMetaFromObject and update every caller in the same change. This is cleaner than adding a readable wrapper that forwards to the old name, because a wrapper would leave two entry points and the opaque one would stay in use. The helper's declaration needs the same rename, and I still need to check for other callers so nothing fails to compile. The casts and every other argument stay unchanged. The cast target name in the grid code also stays unclear. For tests, I want to confirm that a label with RawText off still encodes its Caption on both the NoWrap and plain paths, and that FConvertSpaces still affects the output.